There is no test for what happens when the service refuses the sign-in during a Form 100 check. When the user clicks the Form 100 check button and the service rejects the credentials, the run should stop. The user should see a single error dialog giving the error number and description, and the summary should record the error code and text. This path should be covered by a test so it cannot silently regress.

The existing tests in this class open a form screen, click its buttons and check the dialogs and summaries. None of them makes the sign-in fail. The refusal path works the other way from the happy path: the user check returns an ErrorInfo with Exists set, and the run is expected to stop at that point and not go on to check records. To drive that path I need a service that answers with a refusal. The simplest way is to subclass ZalnoliaService.Service with the "TESTENV" base and hide CheckZALNOLIAUser with `new`, so it always fills in error 1001 with a Hebrew description. Hosting a single instance needs InstanceContextMode.Single. I also turn UseSynchronizationContext off, because the test thread pumps the WinForms screen and the calls must not get queued behind it. I host it on a BasicHttpBinding at the address the client probably uses, and put host.Close in a finally so a failed assertion doesn't leave the port held for the next test.

The test carries the Service trait "absent", which probably keeps it apart from runs against the real service. Inside, it opens form100.xml, clicks btnCheckForm100, and asserts that exactly one dialog appeared, with the text "Error 1001 סיסמה שגויה". Requiring a single dialog is what pins down that the run stopped. The test also asserts that the form100 summary contains the header line followed by "קוד שגיאה: 1001 - סיסמה שגויה". The exact line-break sequence in that expected text still needs a look against how the summary is actually written.